The button base class stores its press state in a private field whose name is misspelled as "reallyclcik". The typo makes the hover and click-release logic harder to read and search for. Rename the field to the correct spelling throughout the class. Button behaviour must stay exactly the same.

In LORVEVIK_ButtonBase, the bool field reallyclcik records whether the pointer is currently treated as pressed on the button. The press and drag handlers set it to true, and they call onHover only on the transition from false to true. The drag handler clears it when the pointer leaves the button, and the release handler clears it after possibly calling onClickup. The only problem is the misspelled name. Anyone grepping for "click" misses it, and it reads like a bug.

I will rename it to reallyclick at the declaration and at every read and write: the negated checks before onHover, the true assignments, and the false resets in the leave branch and after release. Keeping a private field with its meaning intact is simpler and safer than reworking the state logic, and this task doesn't ask for that. Because the field is private and not referenced by subclasses, nothing outside this class should break. Other files changing alongside it probably carry similar spelling fixes and are worth a glance. No new tests are needed beyond confirming that onHover still fires once per press and that the state resets on leave and release.